The document entity in ERP.Entities types `idexterno` and `versionfila` as strings. The underlying table most likely stores a numeric external identifier and a binary row-version stamp. These properties should carry their real types, so that loading and saving documents works without conversion errors. Concurrency checks on the row version should then behave correctly.

Right now the entity exposes `idexterno` and `versionfila` as plain `string`. The names suggest a numeric external id and a row-version value. A rowversion column comes back from the database as bytes, not text. An external id stored as a number is probably nullable, since many documents have none. Declaring them as strings means the data layer has to coerce the values or fails to map them. It also means comparing row versions for optimistic concurrency is done on some string form instead of the raw bytes. I'll make `idexterno` a `long?`, keeping null for documents without an external reference, and `versionfila` a `byte[]`.

I could convert at the boundary and keep the string properties. That would push parsing into every caller and hide invalid values, so I prefer fixing the types on the entity itself. Anything that reads or writes these two properties as strings will break at compile time. That probably includes DTOs, mappers, and queries filtering by `idexterno`, which all need a look. Tests should pin two things: a document with a null external id round-trips as null, and the row-version bytes round-trip unchanged between load and update.